InitGrid in the ApCent.myUserCtrl namespace sets up a six-column, four-row grid. It does this through ten throwaway locals named item through item10, each declared and then added in a separate step. The numbering is confusing. For example, item7 is the first row, not a seventh column, which makes the layout hard to check at a glance. I'd like this method tidied so the grid's shape is obvious when reading it. Behaviour, margins and gridline settings must stay exactly as they are.

Right now InitGrid turns off ShowGridLines and declares six ColumnDefinition locals, item through item6, adding each to _grid.ColumnDefinitions. It then declares four RowDefinition locals, item7 through item10, adding each to _grid.RowDefinitions, and sets the Margin to 55, 22, 55, 40. None of the locals is used after it is added, so the declare-then-add pattern only adds noise. The continuous numbering across columns and rows hides where one group ends and the next begins. I plan to pass a fresh ColumnDefinition or RowDefinition straight into each Add call. That gives six column lines followed by four row lines, so the counts show directly. The visual result is the same, because every definition is still default-constructed and added in the same order.

A loop over a count would be shorter. But I'd rather keep the explicit lines, since they read like the markup a designer would write, and someone later giving one column a width can edit that line in place. Keeping the same order matters only in principle, since all definitions are identical. Grid is passed by ref, but the method never reassigns it, so nothing changes for callers. A test would build a Grid, run InitGrid, and check for exactly six columns and four rows, ShowGridLines false, and the margin values as they are now.